The offline-cache binding does not expose Java's `com.yandex.mapkit.offline_cache.RegionListener` as a C# interface in the place where that interface belongs. The file meant for it holds only the two region event-argument classes. App code therefore cannot implement `IRegionListener` and receive `onRegionProgress` and `onRegionStateChanged` callbacks from the Java side. Region download progress and state changes need to reach managed code. The event-argument classes should stay available, with the same names and behaviour, so existing users are unaffected.

Today this file opens a long run of using directives, most of them unrelated. It declares, in the `Com.Yandex.Mapkit.Offline_cache` namespace, `RegionProgressEventArgs` and `RegionStateChangedEventArgs`. Each one stores the int it receives and exposes it through a read-only `P0`. Nothing here declares the listener interface itself. Whether it is declared anywhere else still needs a look, but it is probably absent or misplaced. The cluster listener files next to it show the same kind of mix-up.

I want this file to hold `IRegionListener`: a partial interface over `IJavaObject`, registered as `com/yandex/mapkit/offline_cache/RegionListener` with `Com.Yandex.Mapkit.Offline_cache.IRegionListenerInvoker` as its invoker. It gets two methods, `OnRegionProgress(int)` and `OnRegionStateChanged(int)`. Both carry the JNI signature "(I)V" and connectors that point at `GetOnRegionProgress_IHandler` and `GetOnRegionStateChanged_IHandler` on the invoker in the `AppAndroidYandexMapLite` assembly. With that in place, the only using directive it needs is `Android.Runtime`. I could instead append the interface beside the event-argument classes. I prefer to move those classes unchanged into a file of their own, which keeps one type per file, the way the cluster listener files are being reorganised. The file keeps the block-style namespace it uses today.

The main risk is the connector strings. The invoker class has to exist under exactly that name and expose handler methods with exactly those names. If it does not, registration fails at run time rather than at compile time, so the invoker needs checking alongside this work. The moved event-argument classes must keep their namespace, members and doc comments. Any event helpers that build them will then still compile against the same types.

A build should confirm that nothing else referred to these types by file location. Beyond that, a test should implement `IRegionListener` in managed code and hand it to the offline cache. It should then check that progress and state-change callbacks arrive with the int value passed through unchanged. It should also check that `P0` on both event-argument classes returns the value given to the constructor.